SqlImgToByteArray mishandles hex strings without a "0x" prefix: it always drops the first two characters, which silently loses real data. It also puts an extra 0xFF byte at the front of the result. The output should be exactly the bytes the hex encodes, with or without the prefix.

Right now SqlImgToByteArray calls reader.Read() twice no matter what the input is. It assumes a "0x" prefix is always there. When a caller passes a plain hex string, the first byte's two digits are thrown away. Then, after the pairwise decode through CalcTetrad, it inserts 0xFF at index 0. Every result is one byte longer than the data and starts with a marker the caller never asked for. I'll make the skip depend on sqlImgStr.StartsWith("0x", StringComparison.OrdinalIgnoreCase), so "0X" is also treated as the prefix. I'll also drop the 0xFF insertion and update the summary comment to match.

The odd-length rule stays as it is: tetrad is sized str.Length / 2, so a trailing odd digit is still ignored. An empty string, or a bare "0x", gives an empty array. A null input still throws inside StringReader, before StartsWith is reached, so it still throws. Any caller that strips the leading 0xFF itself will now lose a real byte, so those call sites probably need a look. Tests should cover "0x0A1B", "0X0A1B" and "0A1B", which should all give {0x0A, 0x1B} with no leading 0xFF. They should also cover the odd-length and empty cases.